In the party lookup grid, any keypress picks a party, when only Enter should. When the current row is the first one, the handler crashes instead of doing nothing. Loading tax masters with an empty tax list also crashes. Both screens should tolerate these cases quietly.

The key handler on dgvPartyDetails runs on every key that reaches it, not only Enter. Each time, it takes CurrentRow.Index minus one, reads the first cell of that row into Pname, fills txtParty and hides pnlLedger. The subtraction is there because the grid has already moved to the next row when the key arrives. Two things go wrong. Typing any character picks a party. And when the current row index is 0, the index becomes -1 and indexing Rows fails. I'll check e.KeyChar against 13 first and return for anything else. Then I'll return early when the computed index is below zero, since there is no earlier row to pick.

In the tax-loading branch, cbTax.SelectedIndex is set to 0 even when the loop added no items. Setting that index on an empty ComboBox throws, so I'll only set it when Items.Count is greater than 0. Tests should cover non-Enter keys leaving txtParty unchanged, Enter on the first row being ignored, and tax loading with no items not throwing.